The backing fields in ContractPriceRow have meaningless names such as dklf, dklg, dklh, dkli and dklj. Nothing in those names says which property each field serves. Anyone reading or changing the setters has to cross-reference them by hand, and it is easy to touch the wrong field. The same problem shows up in other view models across the frontend. The fields should have names that say which property they back, following the usual underscore-prefixed camelCase style. Behaviour, defaults and change notifications must stay exactly as they are.

Today ContractPriceRow backs SiteId, DisplayUnit, VisualCost, VisualTotalPrice and NumberOfDecimals with private fields named dklf, dklg, dklh, dkli and dklj. It is unclear why they carry these names, and they tell a reader nothing. Each setter follows the same shape. It compares the field with the incoming value and returns early if they are equal. The comparison is integer equality for SiteId and NumberOfDecimals, ordinal string equality for DisplayUnit, and Equals for the nullable doubles. Otherwise it assigns the field and raises NotifyOfPropertyChange. SiteId's setter raises notifications for Site, BlockedBySecurity, Permission and more. NumberOfDecimals starts at 2, as its summary comment says.

I plan a pure rename. Each field takes the property's name with an underscore prefix, such as _siteId, _displayUnit, _visualCost, _visualTotalPrice and _numberOfDecimals. The project already uses that convention, and other view models get the same treatment, for example _currentView and _materialViewName. I considered turning these into auto-properties or a shared SetProperty helper. I am not doing that, because every setter has its own equality rule and its own list of dependent notifications, SiteId's especially. Folding them together risks changing when events fire. A rename keeps the comparison logic, the `= 2` initializer and the notification order exactly as they are. That means I have to carry the initializer over to the renamed NumberOfDecimals field.

These fields are private, so nothing outside the class should reference them. I still need to check the rest of the class for any other use of the old names, such as helper methods or Overwritable logic. The class also has [JsonIgnore] attributes, so I should confirm that no serializer or reflection code looks up fields by name. This class probably serializes through its public properties, which are untouched, but I will verify that. Any test should pin down behaviour rather than names. Setting the same value should raise no PropertyChanged. A changed SiteId should still raise Site, BlockedBySecurity and Permission. NumberOfDecimals should still default to 2.